Two problems on this invoice fee screen. Text typed into a query box is still not sent when the query runs unless focus has left the box first. In the fee list, removing a fee after another fee has been removed, or adding back a fee that was just removed, breaks or quietly does nothing. Queries should use what is on screen, and remove and re-add should work in any order.

The commit routine calls EndCurrentEdit on BindingContext[dsQuery.Tables[0]]. WinForms keys currency managers by data source plus data member, so controls bound through dsQuery with the "QUERYCON" member probably use a different manager than the one keyed by the table object. Ending the edit on the table's manager leaves the box's pending value uncommitted. I'll ask for BindingContext[dsQuery, "QUERYCON"] so the key matches how the boxes appear to be bound. That binding is worth a quick check, and I'm assuming Tables[0] really is QUERYCON.

In the fee list, removal marks rows deleted rather than taking them out of the table, and the grid hides them. Both loops over T_CM_INVOICE_FEE.Rows then read INVOICE_FEE_ID on every row, and reading a column's current value on a deleted row throws. Even if it didn't, a deleted row with a matching id would be found first. Removal would hit it instead of the live row, and the add check would set bAdd false and block the re-add. I'll skip rows whose RowState is Deleted in both loops. I won't switch to Remove, because the deletions still need to reach the server later. Tests should cover removing two fees in a row, removing and then re-adding the same fee, and running a query while the cursor is still in a box.